Several dBuV workflows misbehave. Cutting or repeating with more than one time signal selected should produce one new node per selected signal. Importing CSV results with frequencies in MHz or kHz, or levels in dBuV or volts (as the Pk[V] export writes them), gives wrong values. Saving a project with a transducer file loaded fails the file-count check. Only part of this behaviour is covered by tests: empty-file refusal, left-click selection, the slow FFT algorithm, avg/rms of a steady sine, and reloading a project with a transducer file. All of it should work and be pinned by tests.

The cut and repeat handlers walk the direct children of the first root node and treat a node as selected while its BackColor equals Knoten_Selektiert_Back_Farbe_dBuV. They test that colour inside the loop, while the loop itself adds result nodes and probably changes colours through the node-creation path. So whether the second selected signal is still seen as selected depends on what processing the first one did. I want to take the selection once, before the loop, as an array of the selected nodes, and then check membership against it. The per-node colour test is what goes wrong: it reads a state that the loop itself changes.

For the test, Zeitsignal_bearbeiten loads a second sine, d, and ctrl-clicks it next to s before both cut and repeat. Then the node list should read s, d, s_cut_in, d_cut_in, s_repeat_2, d_repeat_2. Resample, noise and filter stay single-signal. The full name:length string in the assertion pins both the order and the sample counts. If a signal were processed twice or skipped, that string would show it.

CSV import has two unit bugs. On the x axis, MHz maps to 0.001 and kHz to 0.000001, so both are off by a factor of a thousand. They should be 1 and 0.001, and Hz stays at 0.000001. On the y axis the "V" test runs before "DBUV". Since "DBUV" contains "V", every dBuV column falls into the volt branch. I'll check DBUV first and give the volt branch its own factor to microvolts, Faktor_V_nach_uV, so the value can later be converted to dBuV. How that factor is applied further down still needs a look. The new CSV test imports three files that describe the same two points: 0.15 MHz at 60 dBuV and 30 MHz at 40 dBuV. One file uses MHz, one kHz, and one uses Hz with Pk[V]; for the volt file, 1 mV and 100 uV give 60 and 40 dBuV. All three must give identical x and y arrays.

The project save compares GetNodeCount(False) on the settings node with the file count plus one. A loaded transducer file sits one level deeper, as a child of Nodes(1).Nodes(1), and saving writes an extra file for it. So a recursive count, GetNodeCount(True), is what matches. The project test now also loads a .cfd transducer file. It asserts the message "number of settings expected : 5 number in project folder is : 5" and checks that after reopening, the transducer node holds 10 and 12 dB. For reading messages I'll add a small Meldungen helper over the message ListView's second column. I'll also use it to check that an empty file is refused with "can´t read" and leaves the signal count at 4. Whether the loader already refuses empty files with that text needs checking.

The fast and slow FFT paths each build the result name from the transducer radio buttons, using the same duplicated block. I'll pull that block into one function, Ergebnis_Name, so both paths name results identically. Its behaviour stays the same, including the "unbekannt" fallback and the file branch deciding when both buttons are checked. A shared Spektrum test helper loads the signal, fills in the scan row, selects both nodes and starts the FFT.

The new slow-algorithm test runs a 4 us slice of the 1 MHz sine with a 1 MHz bandwidth and a 500 kHz step. The peak must land at exactly 1.0 MHz, between 114 and 116 dBuV. In the fast test, the avg and rms of the steady sine at the peak bin should equal the peak to one decimal. Finally, the left-click test should assert that only the clicked signal is selected and that the label reads "Curve Style : lt_V_out". Calling Refresh proves nothing.